On Mono, where user32/gdi32 are missing, dragging a zoom rectangle on the chart display makes the chart behave as if it were in real-time mode for the rest of its life. That is only a fallback for drawing the rectangle, and it should not change the chart's mode. The zoom rectangle should still be drawn and track the mouse. The chart's normal, non-real-time behaviour should stay as it is.

When the zoom drag starts, the code gets a device context and sets the XOR raster op so that drawScalingRect can rubber-band the rectangle. On Mono, that P/Invoke throws DllNotFoundException or EntryPointNotFoundException. The catch then clears hdc and sets real_refresh to true. The effect is that mouse moves call ctrl.Invalidate() and draw() paints rcMsScaling with penScaling, which is what we want. But real_refresh is the chart's real-time flag, and nothing ever sets it back. Other code that reads it probably behaves differently from then on, so a missing DLL quietly turns the chart into a real-time one.

I'll stop touching real_refresh in the catch and only leave hdc at IntPtr.Zero. A zero hdc then serves as the marker that no XOR DC is available. The mouse-move branch and the draw() condition check real_refresh or a zero hdc. On Windows, hdc is non-zero while scaling, so the XOR path stays in use there. I still need to check where hdc is released and cleared at mouse-up, and whether scaling is reset before any repaint. Otherwise a stale rectangle could be painted. A test on Mono should pin down two things: a zoom drag paints the rectangle, and real_refresh stays false afterward.